Three problems on the check-in scanning page. The page stays subscribed to the static connectivity events for good, so a page that has been left is kept alive and keeps reacting in the background. A ticket with no contingent set fires the "contingent reached" warning on every check-in. And a check-in whose answer lacks a TicketId is never finished locally: its record stays in the local database and the pending count never reaches zero. I want the page to follow connectivity only while it is shown, no warning for tickets without a contingent, and such check-ins completed normally.

Right now the page subscribes Current_ConnectivityChanged and Current_ConnectivityTypeChanged to CrossConnectivity.Current in its one-time setup, next to InitZXingScanner, and never unsubscribes. CrossConnectivity.Current is a static source, so its events hold a reference to every page instance ever built. Pages left behind are never collected, and their handlers keep firing. OnAppearing and OnDisappearing already work as a pair: one turns the idle timer off and the other turns it back on. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing in the same way. Because every appear has a matching disappear, repeated navigation does not stack handlers. I could instead keep the constructor subscription and unsubscribe in a finalizer or dispose hook, but the static event's reference would keep the finalizer from ever running. One cost is that changes while the page is hidden are missed. I should check whether OnAppearing refreshes the sync state on its own.

In CheckForWarnings, restContingentTicket takes -1 as the limit when bi.TicketContingent has no value. Subtracting any present count of zero or more then gives a negative number, so the `<= 0` test always passes and the ticket warning fires. I'll require bi.TicketContingent.HasValue before that test and keep the -1 default for the calculation. I'll also rewrite the comment: a ticket with no contingent has nothing to reach. The event-level restContigent check stays as it is.

In the sync loop, when bi.TicketId is missing after check-in, the code logs a warning and calls `continue`. The comment there says this skips the counter update, the decrement of pendingCount and the database delete. So the record stays local and pendingCount cannot count down to zero. Without a TicketId there is no key for Session.UpdatePresentGuestCount, but the server has accepted the check-in. I'll keep the Logger.Warn, put the counter update, UpdateStats and CheckForWarnings in the else branch, and drop the `continue`. The item then falls through to the pendingCount bookkeeping and, as far as I can tell, to the delete that follows. I need to confirm that nothing later in the loop also needs the TicketId.

Other files change alongside this. In Session, MergeGuestlist now sets guestDataChanged, the URL whitelist compares the host by domain suffix instead of by substring, and the timestamp filter is written in the invariant culture. The statistics page gets a width fallback and guards against a zero contingent. None of these require anything further in this file.

Tests should cover three cases. A ticket with TicketContingent null adds no ticket entry to ContingentMessageWarnings, whatever the present count. A ticket with a contingent still warns once its rest reaches zero. A synced item without a TicketId still lowers pendingCount and is removed from the local database, while the present counters stay untouched. Checking the subscribe/unsubscribe balance is harder to automate. At least one check should show that showing and hiding the page repeatedly leaves a single handler attached.